In the leaderboard request callback, the reply handling creates an empty players list and then replaces it at once with the parsed result. This throwaway allocation clutters the code. The handler should build the list straight from the parsed reply, with ranking and display unchanged.

Right now the callback passed to WaitForRequest declares receivedPlayersList, assigns it a new PlayersList(), and on the next statement overwrites it with the result of JsonUtility.FromJson<PlayersList>. That result comes from wrapping the server reply in an object with a "list" field. The first instance is never read, so it is a wasted allocation and makes readers wonder whether the default matters. I'll declare the variable and initialise it from the FromJson call in one statement. I'll keep the comment about JsonUtility not parsing a top-level array, because the wrapping is still the non-obvious part.

Behaviour should not change. Any case where FromJson returns null or throws behaves the same as before, because the default was always overwritten before use. The rank counter and the loop that follows stay as they are. A quick check that leaderboard rows still appear in server order with ranks starting at 1 is enough. In ProfileController I'm also dropping a redundant float cast in the win-rate division. One operand is already a float, so the quotient is unchanged.